In the pipeline view, the lead cards for a stage show no lead-type image and no online/offline strip, even though the server sends that data. Each card should show its lead type image and online status, as the other lead lists do.

Right now this page fetches the leads, deserializes the whole reply into LeadsDetails, takes leadsDetailss, and keeps only leads whose LeadStatusId exactly equals the stage ID. The text fields come through, but the card's lead type and online fields (probably LeadType, Duration and On_Off_message) stay empty. My guess is that their JSON names or shapes don't bind to the model properties. The other lead pages show the same gap.

I could change the model's JSON attributes, but those models are probably shared with payloads of other shapes, such as the filter results, so that risks breaking the other pages. Instead I'll parse the reply as a JObject and map each element of "leadsDetailss" through the same row-to-LeadsDetails conversion the main Leads page will use. That keeps the fix consistent across the pages. If "leadsDetailss" is missing, this will throw, which probably matches the old behaviour, since a null list would also fail at the Where. The stage filter stays exact string equality. A test should open a pipeline stage, check that only that stage's leads are listed, and check that the first card shows the expected image and strip.